The meeting window class is hard to read because its locals have vague names. The boolean that gates closing the window, toggling it with Tab and starting a battle is just called `flag`, the meeting selection handler takes a parameter called `idd`, the looked-up cost is `i`, and the per-button id in the setup loops is `tmp`. Anyone maintaining the class has to work out what each value means from context. I want names that say what each value holds, so the gating and selection logic reads at a glance. Behaviour must stay exactly the same.

The class computes the same gate in three places. In the right-click/Escape close path, in the Tab toggle path, and in the method that starts a battle, it sets a local bool to true and flips it to false when `CheckRecord(2)` on `CurrentDataHub` is `<= 0`. Closing, toggling and going to battle then depend on that bool. The comments already say the battle start uses the same `CheckRecord(2)` condition as the close key and Tab. But the variable is called `flag` everywhere, which says nothing. Record 2 is probably the marker that the player has gone through the meeting guide, so I'll call it `meetingGuideRead`. That matches how it is used: until it is set, the player can't dismiss the window or leave for battle.

`MeetingClick(int idd)` handles a click on a meeting item. Outside battle, it removes the item if it is already chosen (`CheckMeeting`/`MeetingRemove`). Otherwise it looks up the cost through `DataHub.GetMeetingCost` and adds the item only if `totalPhase - totalPoint >= cost`. The parameter is an item id, so `meetingID` fits, and the cost local, now `i`, becomes `cost`. The `<param>` tag in the XML doc comment has to be renamed with the parameter, or the documentation no longer matches the signature.

In the setup code, four loops attach listeners to the children of window children 1 through 4. The ids are `200 + i`, `200 + i + 6`, `200 + i + 6 + 9` and `200 + i + 6 + 9 + 8`, held in a local named `tmp` that each lambda captures. That value is the same meeting id `MeetingClick` receives, so `meetingID` is the right name there too. The comment above the loops explains that the copy into a loop-scoped local is deliberate, so each closure keeps its own id and not the final `i`. When I rename it, the declaration has to stay inside the loop body. Hoisting it out, or capturing `i` directly, would give every button in a group the same id.

The repeated three-line `CheckRecord(2)` check invites extracting a helper or a property. I'm keeping this to renames on purpose. A pure rename can't change control flow, and I don't want to mix restructuring into a readability pass. Extracting the check can be a separate change if it's wanted.

Scoping needs a quick check. `meetingID` as a loop local and as the `MeetingClick` parameter live in different methods, so there's no shadowing. `cost` doesn't collide with anything inside `MeetingClick`, and each `meetingGuideRead` is local to its own block or method. `MeetingClick` is private and only referenced from the listener setup in this class, so no other file needs to change.

Since behaviour must be identical, any check should pin down what already holds. Each button in the four groups should pass the same id as before, starting at 200, 206, 215 and 223 for the first child of each group. A selection whose cost exactly equals the remaining points should still be accepted. Clicking a chosen item should still remove it, and nothing should change during battle. With `CheckRecord(2) <= 0`, Escape/right-click, Tab and the battle start should all still do nothing; with a positive record they should work.